The task-lookup helpers (TryGetObject on a task instance, plus TryGetJson and TryGetObject on RemoteTaskConstClass) hand their result back through ref parameters. That suggests the incoming value matters, which it never does here. It forces every caller to pre-initialize a variable, and it breaks from the usual .NET Try pattern. The wanted outcome is that these helpers return their result as out parameters, like TryParse, and that every caller in the P500 and P700 remoters keeps working exactly as before. Lookups that fail must still leave the caller with null.

Right now every caller in this file declares a variable as null, often in the form `null as ITTResourceWorker`, and passes it by ref to TryGetObject. It then checks the variable for null and jumps to a Failed or End label, or simply returns. The receive path does the same with RemoteTaskConstClass.TryGetJson and RemoteTaskConstClass.TryGetObject, which decode dataBytes into a JSON string or into a ReceiveFileDataStruct. The return value of TryGetObject on the task instance is ignored everywhere I look. Callers trust only the null check on the variable.

The ref modifier tells the reader and the compiler that the helper may read the caller's value. None of these call sites gives it a meaningful value, since it is always null. So ref is misleading, and it forces pre-initialization onto every caller. out is the idiomatic contract for a Try-style lookup, and the compiler then guarantees that the helper assigns the result. I prefer that to turning the helpers into ones that just return T or null. That alternative would change the shape of every call and drop the bool that TryGetJson and the decode TryGetObject callers branch on. Switching the modifier keeps each call site to a single-token edit, and the control flow stays exactly as it is.

The helper declarations themselves need to move to out. Their bodies must then assign the parameter on every path, including the early-failure ones, and they probably need an explicit null or default there. That is the main edge case. Under ref, a helper that bailed out without assigning left the caller's null in place. Under out, the helper must write null itself, or the caller's `== null` guard no longer means "lookup failed." I need to check each failure branch in those helpers, including type mismatches where the stored object is not the requested worker interface. Those branches should yield default rather than a stale or partially cast value.

Every caller across the projects has to change in step, because ref and out arguments are not interchangeable. That covers this P500 abstract remoter, the P500 Impl classes that use the explicit generic form `TryGetObject<ITTResourceWorker>`, and the P700 Abs remoter, which decodes FileDataStruct. The P700 file decodes into a different struct, so I will confirm that the same TryGetObject overload serves it. Other projects that reference these helpers probably exist as well, so I will search for every `ref` use of these names rather than trusting the files I already know about. Type inference for the non-generic calls should still work with out, because the variable's declared type determines T.

I will leave the `= null` and `null as X` initializers alone. They become redundant with out, but they are harmless, and removing them is churn unrelated to the contract change. Behaviour after a call stays the same. The receive path keeps treating an empty JSON string as "keep waiting", and a successful ReceiveFileDataStruct decode still re-arms the watchdog, because nothing in those branches changes.

Tests should pin down the helper contracts. TryGetObject on a task with a registered "ResourceWorker" returns the instance. A missing key, or an object of the wrong type, yields false and null. TryGetJson on malformed bytes returns false with a null string. On bytes that decode to an empty string, it returns whatever it returned before, so the caller's empty-string check still takes the Succeed path. The decode TryGetObject gives false and null on bad input. One end-to-end receive test per remoter would confirm that the worker lookups still succeed after the signature change.